Custom pricing of an option requires the caller to supply all four inputs: underlying price, dividend, volatility and rate. A user who wants to override only one of them has no way to keep the others at their live market values. A negative value, -1, should mean "use the live value."

Today CalculateCustomDerivatives takes underlyingPrice, dividend, volatility and riskFreeRate exactly as passed. It computes years to expiration, calls Price with CostToCarry built from them, and stores the inputs in the custom fields such as CustomIV. A caller that wants to vary one input has to look up and pass every other live value itself. I'll treat a negative input as a sentinel. None of these four inputs is meaningfully negative here, so a negative value can safely stand for "live." Each one then resolves to its live source: Underlying.BestPrice for price, the equity's DividendRate for dividend, ImpliedVolatility for volatility and OptionCalculator.RiskFreeRateOfReturn for the rate.

The dividend needs care. Only an Equity underlying carries DividendRate, so any other underlying falls back to zero. The analyzer already does the same when it computes cost to carry. The resolution has to happen after the early return and before CostToCarry and Price are called. That way CustomIV records the volatility actually used. Callers that pass -1 need a look so that they rely on this behaviour. A test should pin down that -1 for each input gives the same custom values as passing the live values explicitly. It should also show that a non-equity underlying with a -1 dividend prices with zero.